The ad manager keeps two lists that set the fallback order of ad networks, one for rewarded video and one for interstitials, but both are named with the misspelling "Prioty" instead of "Priority". This makes the code harder to read and harder to search: anyone grepping for "priority" in the ad fallback logic will miss them. Please correct the spelling of these two fields throughout the class so the names read properly. Nothing about how ads are chosen, the fallback order, or what callers receive should change.

The class holds two private lists, showRewardAdsTypePrioty of ShowAdsFunc delegates and showInterstitialAdsTypePrioty of ShowAdsFunc2 delegates. Init fills each with the Google, Unity and Facebook show functions in that order and logs the reward list's count. ShowInterstitial and ShowRewardVideo both return early, reporting 0 through the callback, when their list is empty. Otherwise they take the entry at index 0 and hand it to a recursive helper. When a network reports adsReady of 0, the helper increments the index and, if it is still below the list's Count, tries the next entry. The misspelling sits only in these two field names. The logic around them is fine.

The need is purely about naming. "Prioty" is a typo for "Priority". It makes the fields harder to find and looks careless in code others will maintain. The fix is to rename both fields and every reference to them: the declarations, the Add calls and the Debug.Log in Init, the empty checks, the initial index-0 lookups, and the bounds checks and lookups inside both fallback helpers.

I could go further and rename the delegate types ShowAdsFunc and ShowAdsFunc2, or collapse the two parallel list-walking helpers into one generic routine, since the code clearly repeats itself. I'm leaving both alone. The task is a spelling fix, and mixing in a refactor would make the review harder and risk changing fallback behaviour that callers depend on. A plain, mechanical rename keeps the change obviously behaviour-neutral.

Both fields are private, with no access modifier, so nothing outside the class should reference them by name. I'll still search the project for "Prioty" to be sure no other file, partial class or reflection-based lookup uses the old spelling. Unity serialization isn't a concern here. These are non-public fields and not marked for serialization, and delegate lists wouldn't serialize anyway, so no scene or prefab data is keyed to the old names. The comment about lists being empty before Init still holds and needs no edit.

For edge cases, nothing in the rename alters control flow. Calling either show method before Init still yields an immediate 0. The comparisons stay index < Count, so the last network is still attempted and there is no off-by-one. Init's Add order stays Google, Unity, Facebook. The one risk in a rename like this is missing a single occurrence, which leaves a reference that doesn't compile. The compiler will catch that right away, so the build itself confirms the change is complete.

As for tests, there is little new behaviour to pin down. Still, a small check would guard the rename: after Init, a stub setup where every network reports not-ready should call the reward and interstitial callbacks with the failure result once all three entries are exhausted. Before Init, both methods should report 0 at once. If such tests exist, they should pass unchanged. If they don't, a clean compile plus one manual run of the fallback path in the editor is enough for a rename of private fields.